Jumping to the previous sticky note can stop on a page that has no notes. From a note on page 3, with nothing on page 2 and a note on page 1, it should land on page 1. Otherwise, navigating between notes is unreliable.

In the page search behind sticky-note navigation, the inner check sets firstMatchPageNumber only when a page holds a matching note. Right after that block, though, firstMatchPageNumber = pageNumber runs for every page the loop visits. So whatever page was scanned last wins, match or not, and a note-less page like 2 can become the target. The fix is to drop that unconditional assignment so only the guarded one remains. I don't want to add more state or a second pass, because the matching logic already records the right page.

The existing test already builds a note on page 1. I'll add a note on page 3, select it, call GotoPreviousStickyNote, and assert that GetCurrentPage returns 1, which covers the skip over the empty page 2. Afterwards I call MdiChildDeactivated, probably to leave the view in a clean state before the save-and-reopen checks that follow.